The area-of-effect engine misbehaves in two ways. A zone marked to prevent clustering still joins a cluster when it is the first point of the pair being compared. Points lying just below the plane of the first three also count as coplanar. Clustering should respect the flag on either zone, and flat point sets should be detected whichever side of the plane a point falls on, so hulls come out right.

In the pairwise clustering loop, when two points are closer than the larger of their Sizes, the code skips the pair only if Points[j].PreventClustering is set. A point at index i that carries the flag can still be merged with a later neighbour, so whether it clusters depends on list order. The fix is to skip the pair when either point sets the flag, which makes the rule symmetric. The planarity check has a related flaw. Plane.GetDistanceToPoint returns a signed distance, and the test is dist > 0.01f. A point well below the plane gives a negative value and passes as planar. That can send a non-flat set down the flat-set path and produce a wrong hull.

Taking the absolute value before comparing fixes this and keeps the 0.01 tolerance the same. Tests should cover three coplanar assets that produce a single closed prism with faces pointing outward. They should also cover a flagged zone at either index staying out of a cluster, and a point below the plane being treated as non-planar.